The audit page leaves data readers open after it fills the bill type, drawing officer and token year dropdowns. This can tie up connections or cause later queries on the page to fail. Changing the DP code can also crash the page when the sub-DP code list comes back empty. Both should be fixed so the page stays stable.

Several loaders on this page bind a DataReader `dr` straight to a dropdown and then return without closing it. This happens for cboBillType, cboDrawingOfficer and CboTokenYear. Open readers can hold their connection busy, so a later command on the same connection, or pool use across postbacks, probably fails. The smallest fix is to call dr.Close() right after each DataBind. I am not switching to using-blocks or rewriting the helpers. The readers come from code I'd need to inspect before changing how it hands them out, and closing after binding is enough because DataBind has already read everything. For CboTokenYear, the close goes before the default item is inserted, which does not touch the reader.

Separately, cbodpcode_SelectedIndexChanged calls PopulateSubDPCode and then reads drpsubdpcode.SelectedItem.Text. When the chosen DP code has no sub-codes, SelectedItem is probably null and the handler throws. I'll guard it so an empty sub-code list gives just the main code text in txtDPCode. A test should pick a DP code with no sub-codes and confirm txtDPCode equals that code with no exception. It should also check that the dropdowns load and later queries still run.